When a REQ_SEARCH_FROM_RECORD_NUMBER reply is parsed, the record number it carries is dropped, so the resulting log entry has no LogEntryNo set. The parsed entry should expose that record number so callers know which record the search starts from.

In the REQ_SEARCH_FROM_RECORD_NUMBER case, the parser reads the first byte into a local nLogEntryNo, then the event category, a length byte, and a UTF8 software version string of that length, all into locals. The existing comment even admits that LogEntryNo, NoOfEntries and EventDetails stay unset for this command. The record number is exactly what LogEntryNo is meant for, so writing it there loses nothing and fixes the gap.

Category and version text still have no matching property on the entry, so I leave them as locals and rewrite the comment to say so, rather than inventing new fields. The byte index i advances the same way, so later parsing is unaffected. Whether anything else reads nLogEntryNo in the rest of this case still needs a look before I drop the local. A test should feed a byte array for this command and check that LogEntryNo equals the first data byte.